The workflow bar event sinks give their parameters names that do not match what the events mean. AddingCommand calls its by-reference flag "Enable" when it is a cancel flag. StartingWorkflow calls its flags "ShowForm", "bfSite" and "fClearLogs". AdviseSize uses "cx"/"cy". The doc comments repeat these names. Anyone reading the sinks or writing a handler can get the flag's meaning backwards, for example treating true as "enable" rather than "cancel". The parameter and comment names should match the event interface's own names. Behaviour and marshalling must stay exactly as they are.

Both sink classes in this file take each COM event, check whether the delegate for that event is set, and pass the arguments straight through. If no delegate is set, nothing happens and any by-reference values go back to the caller unchanged. AdviseSize passes two ints. AddingCommand passes a WORKFLOWBARCOMMAND and a ref bool. StartingWorkflow passes two objects, a mode, a bool and two ref bools. None of that logic is wrong. The trouble is the names on the sink methods and in their summaries.

The names mislead in a way that affects correctness. The AddingCommand flag is called "Enable", which suggests a handler should set it to true to let the command through. The flag is probably a cancel flag, so true would mean the opposite. In StartingWorkflow the flag beside Cancel is called "ShowForm", which reads as the reverse of a skip-the-default flag. The other names, bfSite, spWorkflowDefinition and fClearLogs, are unclear and do not describe the values. I want every name to follow the event interface's declared names. For StartingWorkflow those are probably WFHandler, Mode, Type, Continued, SkipDefault and Cancel. For AdviseSize they are Width and Height, and for AddingCommand the flag is Cancel. The same cleanup is going through the other sink helpers in the library, including the resource, info-view and dictionary sinks, so this file should match them.

I am only renaming. I could add comments explaining that "Enable" really means cancel, but then every reader has to translate the name, and a comment that contradicts its parameter is worse than none. I could also invert the flag in the sink so that "Enable" becomes true. That would change what reaches the COM caller and break every existing handler. Renaming keeps the parameter order, types, ref modifiers and the null-delegate behaviour exactly as they are, so marshalling and the vtable layout do not change. Both sink classes get the same treatment, and so do the summaries on add_AddingCommand and add_StartingWorkflow, which mention the old names.

There are edge cases to check. The sinks are called positionally by COM, so renaming cannot change what native callers see. A managed caller that invokes these methods with C# named arguments would break at compile time, though. I doubt anything does, but I need to search for it. The delegate types, such as _IWorkflowBarEvents_AddingCommandEventHandler and _IWorkflowBarEvents_StartingWorkflowEventHandler, carry their own parameter names. I should check that those names agree, otherwise IntelliSense for handler authors will still show the old words. I also have to rename every use inside each method body, including the ref arguments, or the build fails.

The doc comments need the same care as the code. The summary for each method should describe the new name with the same meaning as before. For example, Cancel and SkipDefault still flow back to the COM caller as the handler leaves them, and they are still left as received when no handler is set. I am not changing any of those claims, only the words.

A test should pin down that behaviour did not move. Through a sink with a handler attached, AddingCommand should return whatever value the handler writes into Cancel. StartingWorkflow should return the handler's SkipDefault and Cancel values separately, in that order, so that a swap is caught. Through a sink with no handler, both methods should return the caller's values untouched. A reflection check on the sink methods' parameter names against the interface's names would stop the names from drifting again.